The HZHControls library now lives under the `SyvaNex.Gui.ThirdParty.HZHControls` namespace. The checked-in Fakes stub for the menu item interface still points at the old `DORSAVEL.ThirdParty.HZHControls` types. As a result, the test project no longer builds against the renamed library, and tests that stub `IMenuItem` cannot run.

The stub should target the relocated `IMenuItem` and `MenuItemEntity` types and behave exactly as before. That covers its getter and setter delegates, its observer notifications and its fallback to the instance behaviour. The menu-related tests should then compile and pass again.

The `StubIMenuItem` class implements `IMenuItem` for tests. Most places it touches the library spell out `DORSAVEL.ThirdParty.HZHControls.Controls.IMenuItem` or `MenuItemEntity` in full. That includes the `Func` and `Action` delegate types behind `DataSourceGet` and `DataSourceSetMenuItemEntity`, and the `typeof` arguments passed to `StubRuntime.BindProperty`. It also includes the casts in the `DataSource` accessors and the interface casts used to build the observer delegates for `SetSelectedStyle` and `SetStyle`. The two `using` directives at the top import the old namespaces as well. Since the library's types moved to `SyvaNex.Gui.ThirdParty.HZHControls`, none of these references resolve, and that is the whole cause of the break.

The fix is to repoint every library reference at the new namespace: both `using` directives and each fully qualified type name. I am deliberately leaving the stub's own namespace, `DORSAVEL.ThirdParty.HZHControls.Controls.Fakes`, unchanged. The shim classes that change alongside it, `ShimUCMenuParentItem` and `ShimUCMenuChildrenItem`, keep that namespace too, and `ShimUCMenuChildrenItem.Bind` still names `DORSAVEL.ThirdParty.HZHControls.Controls.Fakes.ShimUCMenuChildrenItem`. Moving the Fakes namespace would break every test that imports it.

I could drop the full qualification and lean on the `using` directives instead, but that would diverge from how the rest of these files are written. It would also make resolution depend on lookup order. A related point is the bare `typeof(IMenuItem)` passed to the observer's `Enter`. C# checks the enclosing namespace `DORSAVEL.ThirdParty.HZHControls.Controls` before it checks file-level `using` directives. That bare name therefore resolves to the new interface only if no `IMenuItem` remains in the old namespace. I still need to look for a leftover type there, because finding one would silently mis-bind the observer. The doc comments that mention the old names are harmless text and I am not touching them.

One edge of this change alters runtime behaviour rather than just compilation. The member-name strings passed to `Result` and `VoidResult` change from the `DORSAVEL...IMenuItem.get_DataSource`, `set_DataSource`, `SetSelectedStyle` and `SetStyle` forms to the `SyvaNex.Gui...` forms. A default `InstanceBehavior` only reports those names, for example in a "not implemented" message. A custom behaviour that matches on them would need its keys updated, so I want to search the tests for such literals. The nullable `blnSelected` passed to `SetSelectedStyle` and the shared `Dictionary<string, object>` passed to `SetStyle` flow through unchanged, including null.

Beyond this file, the `IListViewItem` stub, the parent-item and children-item shims, and probably other generated Fakes files need the same repointing. The `ShimUCMenuChildrenItem.Bind` overload now takes the `Controls.IMenuItem`, so callers that passed the old type need a look. The project reference to the library assembly and the `.fakes` configuration should also be checked, so that regeneration does not revert the changes.

A test should plug `DataSourceGet` and `DataSourceSetMenuItemEntity` into a `StubIMenuItem` and use it through the `IMenuItem` interface. It should assert that the getter returns the supplied `MenuItemEntity` and that the setter receives the assigned value. It should also call `SetSelectedStyle` with null, and call `SetStyle` with a dictionary that the delegate mutates, checking that the caller sees the mutation. Finally, with an observer attached and no delegates plugged in, it should confirm that the observer records each call against `IMenuItem`. It should also confirm that the instance behaviour is reached with the new member names.